The tutorial overlay windows (UIGuidance2 and several sibling guidance windows) copy a live UI element so it can be highlighted and tapped above the dimming layer. In that code, the element found in the scene is held in a local named `transform`, and components are held in names like `component` or `uIBtnListener`. The local `transform` hides the window's own transform and makes it hard to tell which object is meant, so the code is easy to misread. I want meaningful local names that say what each object is. Behaviour must not change.

In UIGuidance2 the first guidance step looks up "BottomLeft/AttackItem/Table/Item1" and stores its Transform in a local called `transform`. It clones that transform into `_militaryCopy` and copies its parent and local position, rotation and scale. It then reparents the clone to `base.transform`, takes the original's AttackItem into `component`, and re-initialises the clone from the original's id, count and icon. The `transform` local shadows the inherited property, so one method has both `transform` and `base.transform` meaning different objects. A reader can easily take the local copy for the window's own transform. The name `component` says nothing about which component it is.

The fix is rename-only. The local becomes `item1`, after the scene object it refers to, and `component` becomes `attackItem`. I could have used `this.transform`-style qualification or dropped the local, but the clone is set up from the original across several lines, so a named local that states its source reads best. I am applying the same convention to the sibling overlays. In UIGuidance4 the names become `militoryList`, `describe`, `attackSelect` and `listener`. In UIGuidance13 they become `jinZhan`, `difficultItem`, `listener` and `activity`. In UIGuidance10 they become `upgradeBtn` and `upgradeWindow`. Other guidance windows probably need the same pass.

The edge case is a missed reference. If any use is left pointing at the inherited `transform`, it would still compile but act on the wrong object. So I check every former use, especially that the clone's parent still comes from the original item before it moves under `base.transform`. A test should confirm the clone gets the original's local transform values and AttackItem id, count and icon, and still ends up under this window.